In the edge-mountains zone generator, the code that creates the zone-assignment random generator branches on `TerrainGridSize > 10`, but both branches do the same thing. Collapse it to a single construction so the code is easier to read and no longer suggests that grid size changes the seeding. Zone assignment must stay exactly as it is.

Right now `zrand` is declared as null. Then an if/else on `gs.zd.TerrainGridSize > 10` assigns `new MyRandom(gs.zd.world.Seed)` in both branches. The condition has no effect. A reader could easily assume that small and large grids are seeded differently, and they are not. The comment already says that zone assignment is seeded from the world seed so that it repeats for the same seed, and that is all the code does. I could try to guess what a size-dependent seed was meant to be and restore it, but that would change generated worlds for existing seeds, so I am not doing that. I'll declare and initialise `zrand` in one statement from `gs.zd.world.Seed`.

The only behaviour that matters is determinism. A test should generate zones twice with the same world seed, once with a grid size above 10 and once at or below it. Each pair of runs should give identical zone assignments, and those assignments should match what the current code produces. Nothing else in the loop needs to change.